The colour and time code carries noise: redundant casts, locals that are never used, and bare unit-conversion numbers such as 1000, 10 and a 0.5 opacity. The aim is to clear these up so the code reads plainly, without changing any computed colour, time or opacity.

In the gradient colour setup, the dark and light colours are built as HSLColour values from the base colour's hue, saturation, alpha and an adjusted lightness. Each one is then explicitly cast to Color. The assignment targets are Color, so I take it that HSLColour has an implicit conversion to Color. That would make the explicit cast redundant. Before I drop it I need to confirm that the operator really is implicit and not explicit; if it is explicit, the code will not compile without the cast.

The same tidy-up applies elsewhere. I want to remove the unused locals offset, endOffset and docSection, and fold the redundant secLen into start. In TimeUnit, the double cast in Seconds does nothing, and the multipliers 1000 and 10 can become TimeSpan constants. I also need to check that the framework we target provides MicrosecondsPerMillisecond and TicksPerMicrosecond. The virtual chunk opacity should come from a named constant in ViewColours, and that constant must equal 0.5 so nothing changes on screen. Tests should pin the current values: the dark and light gradient colours for a known base colour, including alpha, and the Seconds, Microseconds and TimeSpan results for a given millisecond value.